Building the UI project produces MVVM toolkit warnings (MVVMTK0034) where the main window view model loads saved startup and tray choices from config. The direct backing-field writes are intentional and should stay, but the build output should be clean of these expected warnings.

When `MainWindowViewModel` loads its config, it writes `_enableAutostart`, `_useElevatedTaskSchedulerAutostart`, `_startMinimizedToTray` and `_minimizeToTrayOnClose` straight into the backing fields. The comment says why: going through the generated properties would run their change handlers and re-apply those choices, probably re-registering autostart or a scheduled task on every start. The CommunityToolkit analyzer flags any direct use of an `[ObservableProperty]` field as MVVMTK0034. Here that use is deliberate. The warnings only add noise, and they may matter more now that the real view model is built inside headless UI tests.

Switching to the properties would bring back the side effects the fields exist to avoid. Turning the diagnostic off project-wide would hide mistaken field writes elsewhere. So I'll wrap just these four assignments in a pragma disable/restore pair. The assignments that follow, such as `ArchiveKeyManager_ActiveKey` and `CurrentSuiteMode`, go through properties on purpose and stay outside the pragma. A test should check that building the view model from a config with autostart enabled does not trigger autostart or scheduler changes.